Every database parser hardcodes 15 as the number of records it processes before it reports loading progress and yields. Changing this batch size means editing each parser by hand, and the parsers could drift apart. There should be one shared setting that all parsers use, so that loading granularity can be tuned in one place.

Right now RuneDBParser checks `column % 15 == 0`. When that is true, it computes `curr` as `column / 15f` and `total` as `(columnCount - 1) / 15f`. Both are rounded with `Mathf.RoundToInt`, and then it dispatches a `ProgressEvent`. The same literal appears in ItemDBParser, MapDBParser, StageDBParser, NpcDBParser and the other parsers. Changing one of them leaves the others out of step. I will add one shared value, `GameVariables.PARSER_LOADING_SPLIT_VALUE`, and use it in all three places in every parser. I prefer this to a per-parser constant because the goal is a single knob.

The type matters. Several call sites divide an int column index by this value. If the value were an int, the division would truncate before rounding and `total` would change. I will declare it as a float so the results stay as they are now. Float modulo still works for the check. A value of zero has to be avoided. Other parsers not touched yet still need a look. A test should confirm that reports are unchanged, for example that 46 records still produce 0/3 through 3/3.